The drill/menu handlers in the InteropAdomd controls declare their level variable with the short name `Server.Level`. That name is ambiguous, or binds to the wrong type, now that ADOMD client types share the same scope. It should resolve unambiguously to the connector's own Level type, so the project builds and behaves as before.

In this handler, when the menu's Tag is a Microsoft.AnalysisServices.AdomdClient.Member, I declare `adomdlevel As Server.Level` and fill it from QueryTableResult.SelectedCube.LevelFromUniqueName(adomdmember.LevelName). The partial name `Server.Level` relies on how namespace lookup resolves `Server` from inside Controls.MSOlap80.InteropAdomd. With AdomdClient types in play alongside the connector's AdomdInterop.Server types, that lookup is probably no longer reliable. It could land on an unintended `Server` or clash at compile time. The fix is to spell the type out from the root: Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level. That is the type LevelFromUniqueName works with elsewhere.

I could add an Imports alias instead. But other files hit the same problem with bare `Level`, `Dimension`, `Member` and `Server.Heirarchy`, and fully qualifying each one keeps them all consistent without touching project-level imports. The logic stays the same: a null level still exits. A compile check is the main test. Beyond that, a member whose level resolves should still be processed, and one whose level doesn't should still be ignored.